When Open For Control takes a device file online, the London devices never finish going online: they wait for their configuration marker, but nobody asks for it and nothing moves them on when it arrives. A device whose marker is not a Guid, such as one that holds no configuration, is also never reported. The event log import test hides this because it pushes the devices' data straight into the sync queue. Going online should work for London devices, with a bad marker shown as a warning of that device. The test should go through the real Open For Control steps.

Today the test brings devices 31 and 32 online by matching each one and then adding a ForceSend SyncItem with ConnectionAdded straight to ncm.SyncRequest. That copies what the go-online session's Send ends up doing, but it skips the session itself. In the synchronization code, ProcessRequestAttributesState advances only non-London nodes from REQUEST_ATTRIBUTES to START_DEVICE_CHECK. Its comment says London nodes stay there. HandleCustomAttributeReceived looks up the device's attributes and then does nothing with them, and ReportInvalidMarker has an empty body. On the real path, then, a London device sits in REQUEST_ATTRIBUTES for good. The shortcut in the test covers that up.

The fix belongs in the go-online flow, not in the test. While a London node is in REQUEST_ATTRIBUTES, each pass should send a get-attributes request for its configuration marker. When that attribute comes back, and only while the node is still in REQUEST_ATTRIBUTES, the node moves to START_DEVICE_CHECK. If the value is not 16 bytes long (a null value counts as empty), ReportInvalidMarker first logs a medium-priority Config warning through TeltaNexLog. The message is "Invalid configuration marker", and the details hold the marker bytes through BitConverter.ToString. I could advance London nodes right away as the other nodes are, but that would skip the marker check altogether. Asking again on every pass until an answer arrives is simpler than keeping a pending-request flag. Answers for other attributes, or for a node in another state, are ignored.

The simulated network in the test setup has to take part. It needs a new custom attribute ID for the marker. It needs to pass get-attributes answers on as CustomAttributeReceived, but only answers from the node itself (vd and Obj both 0) and only for a node that is online. That event then moves out of the pragma block for unused events. The devices read from the device file get an empty Block value for the marker, since they hold no configuration. That empty marker gives a predictable warning on every device, and the test can assert it.

The test then runs the steps of GoOnlineAutoMatchRunShow. It builds the mode tree on the resolved IStateMachine and resets the sync initialization event. It changes mode to PMPreShowWorkflow.Design and then to PMOnlineControl.MatchingDevices, and starts the network. It waits at most 5000 ms, on a task, for WaitForSyncInitialization. For each address it matches the device and calls Send on the state machine from FindOrCreateDeviceStateMachine. Both imports must still happen.

The rows are checked as follows. Device 31 now needs at least three rows. Read oldest first, they are the invalid-marker warning with "[]", then Power On, then Fan Speed. Device 32 also gets a marker warning, so its import failure can no longer be found with Single. The pump waits for a row that starts with "32 | Warning | RALRAREX". The test then checks that the first row for 32 starts with "32 | Warning | RALRAREXEventLogDownloader" and contains "550".